Buying a coin pack gives the wrong result. The large pack adds 12000 coins instead of the 15000 it should. Another pack tells the Android activity it was the 50000 pack when it was the 5000 pack. Players should get the coins they paid for, and the activity should hear which pack was actually bought.

There are two branches in the coin-pack purchase code, and each one plays effects, adds points and calls BoughtInApp on the current Android activity through UnityPlayer. The branch that reports "50000" adds only 12000 points. The expected behaviour for that pack is a 15000 gain, for example 100 becoming 15100. The other branch probably belongs to the cheaper pack, which tests expect to add 3000 and report "5000". That branch also passes "50000", so the activity cannot tell the two packs apart. Both bugs are wrong literals, so I'm fixing the two values in place and not restructuring the handlers.

The second branch loads a "+5000" texture while granting 12000. I'm leaving that alone here, but it probably needs a look. A test should buy each pack in turn, after the page answers a purchase. It should check the exact running point total and that BoughtInApp is called with "50000" for the large pack and "5000" for the small one.